The arithmetic-simplification helpers are cluttered with explicit `(object)` casts on arguments, null literals and integer constants that C# already performs implicitly. The noise makes small folding routines such as `negative`, `add` and `predecessor` harder to read and review. I want the casts gone everywhere, with identical behaviour.

Today `negative` compares `argList.Field2` to null through an `(object)` cast. It builds the folded literal from `SubtractInts((object)0, number.Field1)` wrapped in another cast. `add` ends its cons list with `(object)null`, and `predecessor` casts both 0 and 1 before subtracting. The parameters and fields involved are probably typed `object`, so the compiler already boxes the ints and accepts a bare null. That means every one of these casts is redundant. I drop them instead of introducing typed locals or helper constructors, because that would change signatures other files call.

The same cleanup applies in the `addp`, `expr_eq`, `negative` and `remove_n_exprs`/`timesI` code elsewhere, so the style stays consistent. I still need to check one edge case: no overload of `SubtractInts`, `ITok` or `Cons` should start binding differently once the arguments are typed int or null rather than object. Otherwise the resulting code stays the same. A test should confirm that negating literal 3 gives -3, that `predecessor` on a literal folds to that literal minus one, and that a non-foldable `add` still yields a two-element `T_PLUS` application.